When a player buys something from the promo box, nothing reacts when Google Play answers. The waiting overlay never goes away, the item is never granted or saved, and a failed purchase shows no message. A success should grant the item and refresh the box; a failure should say so.

Today the promo box's in-app branch shows the waiting overlay and calls GoogleIAB.purchaseProduct with the name from buyCoinButton.INAPP_NAMES. Nothing in this class listens to GoogleIABManager.purchaseSucceededEvent or purchaseFailedEvent. The comment says billing answers through the same events as the shops' buttons, but those buttons are getting their own purchase handling in this same piece of work. So the answer is lost. I want to subscribe to both events right before the purchase and unsubscribe in whichever handler runs. The events are static and shared with the coin and megatoken shops, so a handler left attached would also fire on their purchases and grant twice.

On success, purchaseOK first runs the failure path's cleanup with a null error. That path unsubscribes both handlers, hides the waiting overlay, and skips the dialog because there is no error. Then purchaseOK hands the purchase to StatsManager.inAppBought, which grants, consumes the consumables (coins, tokens) and saves in one place for all three shops, and calls checkIsBought if it is set so the box can update. A real failure shows the INAPP_FAILED dialog. Tests should check that a success grants exactly once and hides the overlay. A failure should show the dialog. A later purchase from another shop should not trigger the promo box's handlers.